When the alerts list is fetched again, every price alert is rebuilt. The chart's selected alert, and any row bound to it, then keeps a stale object with the old price. Editing a selected alert's price leaves the chart showing the old value, and duplicating it copies that old price. Alerts that are still listed should keep their identity and pick up the new values. Alerts that are gone should leave, and new ones should be added.

Right now Fill clears _items and adds freshly translated alerts. Every object is therefore replaced, even when its Id is unchanged. The price-alert update event works the same way: it removes the alert by key and then, probably, adds the new one. Anything that holds a reference, such as the chart's SelectedPriceScrollableItemContext, is left with an orphaned object. I want to reconcile instead. First I remove the stored items whose Id is missing from the new list. Then, for each incoming alert, I find the stored CIdPriceAlert with the same Id and call UpdateFrom on it. Only alerts with no match are added. A stored item that is not a CIdPriceAlert falls back to being added again.

In the update event, an alert that is deleted or triggered must still take the remove path. So TryUpdate runs only for plain edits. Because the selection behaviour now resets on ItemsRemoved for alerts, removals must really fire ItemsRemoved rather than Cleared. UpdateFrom needs a check that it copies every field the UI shows. The test should edit a selected alert's price, then check that the selection shows the new price and that Duplicate copies it.